When a record's string length prefix is larger than int.MaxValue, the unpack code does not report a short buffer. The value goes negative and gets past the remaining-bytes check. FreshmanCarnival's title, subtitle, description and display-bonus fields have this problem, and so do the matching string reads across the other resource classes. Any such prefix should fail cleanly with TDR_ERR_SHORT_BUF_FOR_READ before anything is read.

Each string field in the unpack code reads a length prefix, for example szTitleUsedSize. It compares (int)szTitleUsedSize against srcBuf.getLeftSize(), then checks the prefix against the field array, then calls readCString. The prefix is probably an unsigned 32-bit value. The (int) cast turns anything above int.MaxValue into a negative number, so "greater than left size" is false and the remaining-bytes check lets it through. EquipData's comment already admits this. Dropping the cast fixes it: C# then compares the unsigned value and the int by widening both to long, so a huge prefix is correctly larger than what is left. An explicit int.MaxValue guard would also work, but it adds a branch to every field for no gain. The later capacity checks keep their (int) cast. That is fine, because once the first check passes the value is at most the bytes left, which fits in an int.

I'm making the same one-token edit to all four FreshmanCarnival fields and to every sibling unpack routine that follows this pattern. Some of them write the comparison in reverse, as in getLeftSize() < sizeInfo_1. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the bytes left still gets past this check, and that one byte more is rejected.